The food purchase bill screen (FoodBuyDub) is broken. Its handlers refer to controls by unclear names that do not match the controls the form declares, so the screen cannot be built. Deleting a bill does not reset the screen to a new bill or refresh the bill list. Foods brought in from a week menu or from daily records never get their names, because the lookup uses the wrong unit. A daily-records import can also add the same food class twice. The screen needs to build again, and saving, finding, opening, deleting and importing bills should all work end to end.

Right now this part of FoodBuyDub reaches its controls through names like HIXyIsGyM0, aeTytiMJFR, a37M72yNq, irXyHmfOpO, CxvyntZ0sP and Stgy1pUnAH. After a delete it calls s0OyT1sVw and VgkCVdL1U. It is unclear what those names were meant to be. The form's field declarations now use readable names such as txtSearch, listFoods, gridViewRecords, groupQuery, gridBuy, gridViewBuy, colBuy2, datePeriodStart/End, dateQueryStart/End and dateHistoryStart/End. The new-bill and refresh handlers are BtnAddNewC_Click and RefreshButton_Click. Until every reference agrees with those declarations, the class will not compile.

I'm going to rename each reference to the declared control. I won't add aliases or keep the odd names alive. The form declarations and the designer wiring are the single source of truth, and a second set of names would only hide mismatches. Reading the usages tells me which control is which. The search box gets focus on space, tab or enter. The down arrow jumps to the food list. The week-menu popup has its own query dates and grid, and the daily-history popup has its own. gridBuy is the bill grid that gets exported and filled. colBuy2 is the food column that skips the numeric-only key filter. The vjeOyHHU8 flag keeps its name, because that is how the field is declared.

While mapping the names I found two real bugs. In ImportWeekMenu and ImportDailyRecords, the view_foodclass lookup filters orgsysid by HtByLrKhw8.Text. That control is the period start date, so the filter compares a unit code to a date string and probably never matches, and the food name stays empty. The week-menu and daily-record list queries filter by GlobalHelper.UserUnitCode, so I'll use that here too. Second, in ImportDailyRecords a new row gets sysid but not classsysid. The duplicate check compares classSysId against each row's classsysid, so a class added earlier in the same loop is never recognised and gets a second row. I'll set classsysid alongside sysid on new rows.

The delete path checks whether the result from DeleteMasterDetail starts with "S". The intended flow is to reset to a new bill with BtnAddNewC_Click, refresh the list with RefreshButton_Click, and set Tag to "child". I'm switching the check to "1", which I expect is the success code that helper returns. I still need to confirm that against its implementation, because if the prefix is wrong the reset and refresh silently never run. FormHelper.ShowResult still reports the outcome either way.

Other pieces have to line up as well. The form's declarations change, and unused usings (XtraCharts.Wizard, Layout views, PivotGrid, Excel interop) go away. A companion partial supplies the methods the parts call, such as QueryBills, FormatGridColumn and SaveData, plus any events that InitializeComponent wires up. I should check that the designer's event hookups point at the handler names used here, like OnDeleteClick and gridViewRecords_RowCellClick, and that repositoryNumberText and the colBuy columns exist.

A test should walk through the whole flow. It should save a bill with two foods and check the master and detail rows. Then it should start a new bill, query by dateRecordStart/End, and open the bill from gridViewRecords to confirm the detail rows and datePeriodEnd come back. Finally it should delete with an OK answer and assert that both tables are empty, the bill grid is cleared, state is 0, the records grid is empty, and the messages are "保存成功！", "是否删除", "删除成功！". Separate cases should cover the week-menu and daily imports. They should check that food names come back for the user's unit and that the same class shows up only once.